The Pisces client tests cover confirming agreements on the investment agreement list, but not the "其他服务协议" (other service agreement) list. On that list, confirming and ending an agreement go through a different server-side procedure call. A failure there would go unnoticed. We need a test that saves a new other-consulting agreement, then confirms and ends it from the list, and checks that both the confirm and cancel timestamps are actually recorded.

The test method already exercises the investment agreement list. It looks up a row by its customer agreement number and asserts that ag_ConfirmDT is no longer DBNull. It ends by checking that the 海关预归类 related form resolves to frmAgreementOthersEdit. The other service agreements path is untested. frmAgreementOthersService confirms and ends agreements through Galaxy.Server.Aries.Common.CommonExceProcedureNoData, so that path needs its own coverage.

I'll create frmAgreementOthersEdit with AgreementType.其他咨询 and fill ag_CustomerID and ag_CompanyID using the existing test customer and company values. I'll save it while answering OK, and take its outID as the key. Then, inside a using block over frmAgreementOthersService, a small Func<DataRow> lambda calls QueryData and finds the single row in v_AgreementOthersService whose ag_AgreementID string matches outID. The grid's ActiveRow has to be set to the matching UltraGridRow before each button, because the handlers probably act on the active row. I'll loop over btnConfirm_Click and btnCancel_Click and answer Yes to the confirmation prompt. Calling row() first in each pass refreshes the grid so the new agreement is present.

After both actions the test must pin that ag_ConfirmDT and ag_CancelDT are both non-null. It re-queries each time rather than trusting a stale DataSet. Using Single on both the DataTable and the grid also catches any duplicated rows. The order matters: confirm must come before cancel, since ending an unconfirmed agreement is probably rejected.